Two bugs in the debugging/inspection tree view. First, when a command handler is a static method, building its node text crashes, because there is no target instance to take a type name from. Second, the ancestor search for a state key never matches, because state nodes are labelled with the value's type name rather than the key. Static handlers should display sensibly, and searching parent work items' states by key should find matches while the visible labels stay as they are.

For each delegate in a command's invocation list, I build the label from d.Target.GetType().Name plus the method name. For a static method d.Target is null, so this throws a NullReferenceException. In that case I fall back to d.Method.DeclaringType, which gives an equally useful "Type - Method" label. I could skip static handlers entirely, but they are real subscribers and should appear.

The states tree creates each child node with only a text, which is the value's type name. SearchUpStates then compares u.Text with cmdKey, so it is comparing a type name against a state key and effectively never matches. I don't want to change the label to the key, because the type-name display is deliberate. Instead I add the node with Nodes.Add(key, text), which sets the node's Name to the key, and the search compares u.Name. That keeps the display and gives the search the right data. A test should cover two cases. One is a static handler, which should produce a node with no exception. The other is a key present in a parent's States, which SearchUpStates should report as found even when the key differs from the value's type name.